References to the replication priorities through the bare name `Constantes` are ambiguous in several projects, probably because another `Constantes` is now visible there. The build needs to work again, and every replication call must still send exactly the same priority as before.

In this BaseSetup code, two places send instructions with `SGBDM.SendToReplicateur(Source, Constantes.RepPriorities.LowPriority, instruction)` and check that `ans.AnswerCode` equals `APISQLCodes.MODIF_DONE`. Nothing about that logic is wrong. The problem is only the short name `Constantes`, which most likely can no longer be resolved without ambiguity in these namespaces. I could add a using alias or drop a using directive per file. Instead I write out `DalvaFen.Constantes` at every reference. That is explicit, it needs no per-file alias that could drift, and it keeps the fix the same everywhere.

The values stay the same: LowPriority stays LowPriority here. It is the same enum, only named by its full path. The same qualification has to go into many other places: the Metier classes in `norteRo.Metier.BaseSetup` (LowPriority, Previous, Normal, HighPriority, plus the JobTypes.Replication log call), obteLin's Operation setup, the return type and value of `GetOpPriority` in TemplateRecord, Inventaires, and PlanAchat. The real check is that the whole solution compiles cleanly. A behavioural test should confirm that each SendToReplicateur call still passes the same priority as before.